The scenario tests for the return-to-black-slip screen overlap with the smaller rule tests. Several checks appear in two places, and some are reached by editing table rows by hand instead of going through the screen. The blank-slip numbering and the refusal of a return slip that already has a black slip belong inside the real flow. The line-edit tests force the return slip lines into a tax class through SQL, and each test builds its own path to the settings file. I want one honest copy of each behaviour, so that a failure points to a real regression.

The new-black-slip test currently checks the TAGTR and SITZM rows and then closes the form. A separate rule test in another class opens a fresh main form and presses Enter on an empty txtDenp twice, expecting "1" and then "2". The refusal test does not build a black slip. It runs an UPDATE on SITZM that sets HSDATE = 20261215 and MGYO = 1, and then expects glstMessages(2) to start with the 2026/12/15 message. A third test in the SITZ rule class covers the same refusal through MakeBlackSlip. So one case is tested twice, and one of the two copies depends on a fabricated row.

I am folding the numbering check into the end of the slip-creation test. At that point one slip has just been saved, so the next blank Enter must give "2". The "仕入先の入力がありません" prompt is answered with OK first. Only two messages should exist then, so I assert that glstMessages.Count is 2. For the refusal I call MakeBlackSlip(frm) and answer the follow-up prompt with OK. Then I enter 5001 and compare the full text against glstMessages.Last(). The processing date is mintToday formatted as 0000/00/00, followed by vbCrLf and the padded "処理を中止します。". I use Last() instead of a fixed index because MakeBlackSlip raises its own prompts, and I don't want the test tied to how many there are. The duplicate tests in the other classes go away, and the class summary there drops the black-slip clause.

The line-edit tests treat the return slip's lines as tax class 1, where a typed DKIN of 1100 is tax-inclusive and decDKIN drops to 1000. The outer-tax test sets TAXKUBN = 0 with SQL first. I am moving the tests to tax class 0 as the base case and removing that UPDATE. The seed data probably needs to give these lines tax class 0, and I still need to confirm that in the fixture. With class 0, typing 1000 × 4 gives a DKEI of 4000, and decDKINS comes from the rate master as 1100. lblTDkei shows 4,000 and lblTUkei shows 12,000. txtGoukei stays at 4,400 because it now contains the outer tax of 400. In the ratio test, 600 at 60% still gives decDKIN 360 and decDKINS 396, but lblTDkei becomes 1,080 because the grid shows the amount before tax.

The total-check test also changes meaning. Entering 1000 on two units gives 2,000 plus 200 tax. So the saved header should be asserted as TDKEIN 2000 and TAXKIN 200, not the old single 2200. That checks that the tax lands in its own column.

Several classes build the settings path from Application.StartupPath. I am switching them to one shared gstrIni, and that includes the base class that had mstrIni. The test that writes settings back at close and reads them again is also dropped from the data-rule class. Each test still reads the bytes first and writes them back in Finally, so a failed assertion cannot leave the file edited.

The tests should pin down a few things. The counter must advance across a real save. The refusal message must carry today's processing date produced by a real black slip. For class-0 lines the grid must show amounts before tax while the total includes the tax. The saved header must split TDKEIN and TAXKIN.